The completion path in AudioHelper and its summary carry leftovers: the doc comment hard-codes what the direction flag means, and the coroutine still guards a callback that callers are expected to always supply. Simplify both so the helper states its contract plainly.

Today PlaySoundEffectWithText's summary spells out that direction true means the bot and false the player. That mapping belongs to whatever displays the bottom text, not to this helper. It now only needs to say that the text and direction are forwarded. The coroutine yields frames in a loop and then calls callBack only if it is non-null. I want it to invoke callBack directly, which makes a non-null onComplete part of the contract. A related helper elsewhere, LoadSpriteAndReplace, is being trimmed differently: it stops invoking its callBack at all.

The risk is that any caller passing null for onComplete would now throw when the clip finishes. The no-clip case runs on the next frame. So I still need to check every call site of PlaySoundEffectWithText and whatever starts the coroutine, and make sure each passes a real action. That includes paths where no clip is found. A test should start the helper with a counting callback and confirm it fires exactly once. It should do this both with a clip and without one.